RPI_I01 messages that carry SFT segments, and from v2.6 on a UAC segment, are read and written in the wrong place. The standard puts SFT straight after MSH, and UAC after SFT, both ahead of MSA. This code only looks for them after NTE and also writes them there. As a result, real messages from other systems do not parse cleanly, and messages we produce have a segment order that receivers may reject. SFT and UAC should be read from, and written to, their standard position after MSH for every supported version from v2.5 through v2.8.1. A message should survive a round trip unchanged.

Right now each version block in the parse routine pops segments in this order: MSA, PROVIDER, PID, NK1, GUARANTOR_INSURANCE, NTE, and only then SFT. For v26, v27, v28 and v281 it pops UAC after SFT. The ER7 writer follows the same order: MSH first, then MSA and the body, with SFT and UAC emitted after NTE. The comments above the blocks already admit the mismatch. They say SFT's attributes give it position 2, before MSA, and UAC position 3, while the read order puts them last. So the code reads and writes in an order that its own field positions, and the HL7 structure, disagree with.

The result is that a conforming message, with MSH then SFT (then UAC) then MSA, has SFT sitting in front when the parser expects MSA. How exactly that fails depends on how the pop helpers treat a segment that does not match. It probably ends in a missing required MSA, or SFT/UAC being left over and swept into the Z-segment handling. In either case the SFT and UAC fields stay empty. On output, SFT and UAC land after NTE, which other parsers will probably not accept.

The fix I want is to make the read order and the write order follow the positions the attributes already declare. For v25 and v251, SFT is popped first, before MSA. For v26 through v281, SFT is popped first and UAC next, then MSA and the rest in their current order. In the writer, the SFT loop and the UAC block move to directly after MSH. The other option the code hints at is to leave the order alone and renumber the attributes, or just keep documenting the difference. That would make the metadata match a non-standard layout and would keep us unable to read real traffic, so I am aligning the behaviour instead. The comments that describe SFT and UAC as read last will then be wrong and need rewording.

Edge cases are mostly about optional segments. SFT repeats and is often absent. The writer already checks for null and zero length, and UAC is already checked for null, so moving those blocks changes only position, not guarding. On the parse side, an absent SFT or UAC must still let MSA be found next. I should confirm that the pop helpers leave the stack untouched when the head segment does not match. The v25 and v251 blocks must not start popping UAC. Z segments stay last in both directions, since ConsumeTextSegments reads whatever is left once the version block has run.

The same wrong ordering probably exists in sibling message classes. RQI_I01, RTB_Z74 and the ADT-style message are being corrected the same way, and I should check every other message that declares SFT or UAC near the header. If only some are fixed, the library would behave inconsistently across message types.

Tests should parse a v2.5 message with MSH, several SFT, MSA, PID and NTE, and check that SFT has the right count and MSA and PID are populated. A v2.6 or later case should include UAC after SFT and check both. Each case should also assert that nothing spills into Z segments. Round trips should confirm that GetER7 emits SFT (and UAC) directly after MSH and that re-parsing yields the same content. A message with no SFT or UAC should still parse, with the body intact.